In the price tier wizard, if I add a new price tier and type prices for an item under that tier, the prices are lost. Saving the changes stores nothing for the new tier, and the only sign of trouble is a debug assert about a missing price. Prices entered for a tier that has no stored price for an item yet should be saved like any other edit.

In PriceTierEnterItemPrices, the cell-edit handler reads the ItemId from the edited row and looks it up in PriceTier.ItemDictionary. When it finds an ItemPrices entry, it changes or adds the price and marks the entry dirty. When it finds nothing, it hits Debug.Assert(False, "Unable to find the matching price") and drops the edit. A freshly appended tier has no ItemPrices for existing items, so the lookup misses and the value never reaches the save.

Before the lookup, when the dictionary has no key for the item, I'll create a new ItemPrices(PriceTier.ID, itemId). I'll put it in both ItemDictionary and Items, the same way PriceTier.CreateDefaultsForItems adds one, so the save path probably sees it. Then the existing TryGetValue branch handles the edit unchanged, and the assert goes away because that branch can no longer miss. I'm not seeding defaults for every item when the tier is created, because that would write rows nobody asked for. The test should add an "Uptown" tier to a priced item and open the tier in the wizard. It then types 7.25 into the first price level and saves. It checks that exactly one [MELVAVEL.Items.Prices] row exists for that item and tier with ItemPrice 7.25.